Connecting needs to work for every fixed IP in the list, including those that belong to the extra accounts added alongside the main login. Today the account for such an IP has to be requested through that account's own session. In automatic protocol mode, the app should first try the protocol that last worked for the server, then fall back to SSTP and IKEv2, and it should remember what succeeded. Once connected, the status line should show the product and the IP or server. A failed attempt should leave the app idle with a clear message.

The click path already gathers a product, a server kind from PickServerKind and an optional fixed IP, then awaits a connect routine with those three. The Connected branch of SetState turns the status colours to "Ok", resets ElapsedText and makes the button "접속 끊기". It never writes the detail string it receives, so the user cannot see what they are connected to. I am adding one assignment of StatusLine.Text to detail in that branch. The Connected call then passes the product name and the fixed IP, or the server if there is no fixed IP.

The real need is extra accounts. App.Api is the single main-account session. The accounts window keeps a separate logged-in LegacyApi for each extra account, keyed by id. A fixed IP owned by an extra account has to be fetched with that owner's session, so the routine picks App.Api when there is no fixed IP and ApiFor(fixedIp.OwnerId) when there is one. I store the chosen session in _activeApi together with _account and _connectedProduct, because the end of the session has to go to the same account. SafeReturnAsync sends that closing access log, and it probably needs a look to confirm it uses _activeApi rather than App.Api. I could log the owner in again on demand, but sessions the accounts window already holds make that unnecessary.

Protocol choice is a switch on s.Protocol. Sstp, L2tp and Pptp each give a single-element list. Auto uses the protocol stored in GoodProtocolByServer for account.Server, followed by SSTP and IKEv2, with Distinct so a remembered SSTP or IKEv2 is not dialled twice. Without a stored entry it tries SSTP, then IKEv2. I write to GoodProtocolByServer only in Auto mode, so a forced choice does not overwrite what automatic mode learned. I do not reorder the list after a failure. The next success simply replaces the entry.

On success I record _connectedAt, set ProtoText (IKEv2 gets its own casing, the others are upper-cased), call MarkLive, set the state and start _statusTimer and _clockTimer. The auto-change interval comes from FixedAutoChangeMinutes for a fixed IP and from AutoChangeMinutes otherwise. Its timer starts only when the minutes are above zero. The opening access log is wrapped in an empty catch, so a logging failure cannot tear down a connection that works.

Failures take three routes. If every protocol dial returns non-zero, failed holds the message for the last error code. The list is never empty, so that message is set whenever the loop falls through. An ApiException from GetAccountAsync, whether a refusal or an expired product, goes to HandleApiError. Any other exception becomes Messages.Network. In every case I call SafeReturnAsync(error: true), go back to Idle and then show the message, in that order, so the message is not cleared by the state change. The method returns bool so callers such as auto-change can tell whether the connection held.

Tests should cover the Auto ordering with and without a remembered protocol, including no duplicate when SSTP is the one remembered. They should check that forced modes never save GoodProtocolByServer. They should check that a fixed IP with an OwnerId uses that owner's session. They should check the interval choice between the two settings and that zero minutes leaves the timer off. Finally, the Connected status line should show the product name with the IP or the server.